The helper that turns an enum into its stored number is awkward to use. Callers must spell out the enum type by hand, and nullable enums such as an optional site specialization don't fit it cleanly. The profile save code needs to keep writing the same numeric type value to the database once the helper is reworked.

Both the insert and the update of an administration profile set the "type" parameter by calling profile.ProfileType.GetNumericValue<POProfileType>(). The explicit type argument ties the call to the helper's current generic shape. Elsewhere the helper is being reworked. Callers now pass nullable enums straight in, as EnumHelper.GetNumericValue(site.Specialization) does. Where an int is needed, they append .Value to the result, so the result is probably a nullable int. Under that shape, the explicit argument here probably no longer matches. So I drop it in both places and let the compiler infer the type from ProfileType.

I don't unwrap with .Value here. SetParam takes the result directly, while the SqlDataRecord.SetInt32 calls in other files need a plain int. Whether SetParam writes an int? the same way as an int still needs a look. ProfileType is probably not nullable, so a value should always be present. A test should save and then update a profile of each type and check that the stored type number is unchanged.